In the configuration-loading routine, the local flag that records whether the DBE connection was already open is named `cloose`, which is unclear. Give it a name that says what it holds, so the connect/disconnect pairing is easy to read and maintain. Behaviour must not change.

The method creates `Konfiguration.Dbe` if needed, then reads `Konfiguration.Dbe.Connected` into a local called `cloose`. If that value is false, it calls `DBEConnect()` and handles a non-zero return. After the `konfString` settings such as `ProduktID` are set up, it checks the same flag again. If the flag is false, it calls `DBEDisconnect()`. So the method closes only a connection it opened itself and leaves an existing one alone. The name `cloose` hides that meaning. It reads like "close" and could suggest the opposite condition.

I am renaming it to `wasConnected`, which matches the property it captures, and I am updating both uses. I am not changing the logic, for example by inverting the flag into a "should disconnect" name, because that would risk flipping a condition. The flag is local, so nothing outside the method needs to change. No new test is needed beyond confirming the code builds and that an already-open connection is still left open.